Importing pupils from the grid into the Uchenik table writes whatever text is in the class column straight into Klass. Each imported pupil's class should be stored in the same prepared form the import already works out per row, so that classes match the rest of the program.

The INSERT into [Uchenik] fills @fio from cell 0 of row i and @klass from Convert.ToString of cell 1. So Klass gets the raw grid text, with any spacing or spelling variation the user typed or the source file carried. The form probably already builds a per-row class value, sht_klass, during this import. That value, not the raw cell, is what should land in the table. Otherwise grade-based lookups and reports may not recognise the pupil's class. I'll bind @klass to sht_klass(i). I'm keeping @fio and the @note import date as they are, and not reshaping the grid cell in place.

Because the array is indexed by the same i as DGV.Rows, I still need to confirm that sht_klass is filled for every row the loop visits and stays aligned with it. Rows with an empty or unparsable class need a look too. A test should import rows whose class cell differs from its prepared form and check that Uchenik.Klass holds the sht_klass value for each row.